The stat editor tests do not confirm that every table link works. There is no check that each of the 17 stock tables opens an editor titled for that table and showing all of its rows. A broken link could therefore slip through unnoticed. A regression test is wanted that covers all of them.

The existing tests in EditorTests look at particular scenarios. One example is the options dialog that loads a missing table from mp.wz. Nothing walks through the full set of common files that MainForm can open through OpenStatEditor_forCommonFile. A misspelled key or a wrongly wired link for a single table would probably go unnoticed. I want one test that loads the original stats into main.OpenedStats with Env.OriginalStats, loops over all 17 file names, and opens each one.

For each table the test should pin down two things. The form title must read "Stat editor for " followed by the table name. The grid's row count must equal the row count of that table's data in OpenedStats.FileList. Closing each form inside the loop keeps the editors from piling up. Wrapping MainForm in a using block disposes it afterwards. Because every table comes from the stock stats, the missing-table dialog should not appear. No production code needs to change.